Several generated binding methods store a native call's result in a temporary variable such as `ret` and return it on the next line. Examples are `displayContentWithBuilderBlock:` and similar factory methods. The code should return the result directly, so the generated bindings read more cleanly without changing behavior.

The static factory for `displayContentWithBuilderBlock:` creates a block from `builderBlock`. It then calls `Runtime.GetNSObject<UAInAppMessageHTMLDisplayContent>` over `NativeHandle_objc_msgSend_NativeHandle`, passing the address of the block. The result goes into `ret` with a null-forgiving `!`, and `ret` is returned on the next line. The local adds nothing. I want to return the expression directly and keep the `!` on it, so the nullability annotation stays the same.

Returning from inside the `try` is fine. The `finally` still runs `block.Dispose ()` after the value is computed and before control leaves, so the block lives through the native call exactly as it does now. The same cleanup applies to the matching factory methods for `UAScheduleDelay`, `UAPadding` and `UAScheduleDeferredData`. In each one, the `!` should sit on the returned expression only where it was already applied.

No behavior changes, so the existing generator or binding output tests should still pass. A test that checks the generated text would need its expected output updated.